The binding-list code in this file still calls a set of old reflection and unit-conversion helpers. Member enumeration goes through GetAllMemeber, the component type comes from a ReflectType() extension, and value conversion uses the ChangeUnit and Scale extensions. The shared utility layer is moving to a single consolidated set of helpers, and the related files are being moved to it as well. This file should use the same helpers so it keeps building. Behaviour must stay the same: the same visible columns, and the same display-unit conversion in both directions.

GetItemProperties walks the public instance members of T, including inherited ones, and keeps those carrying VisibleAttribute. It does this through the GetAllMemeber extension with IncludeInherit. The descriptor's ComponentType calls mi.ReflectType(). GetValue converts the stored value to display units with ChangeUnit, passing the member's ScaleAttribute and catalog.vScale. SetValue converts the edited value back with Scale before storing it. The neighbouring files now use ReflectUti.EnumFields, FieldType(), MemberInfo.ReflectedType and MathUti.ScaleValue, so these calls have to follow. I move to EnumFields with recursive: true, which I take as the match for IncludeInherit. I use the built-in ReflectedType property instead of an extension. I replace the two conversions with one MathUti.ScaleValue call, with a trailing flag for direction: false when reading and true when writing. I probably shouldn't keep thin wrappers with the old names, because the other files are dropping them rather than aliasing them.

The real risk is the direction flag. If it is reversed, the grid shows values already converted to storage units, and every edit drifts the stored value. A test should bind a member with a ScaleAttribute, read it, write back the value it read, and check that the stored value is unchanged. It should also check that the set of visible columns, inherited members included, matches what GetAllMemeber produced before. I also need to check that EnumFields returns the same member kinds, fields versus properties, that the old call did.